Adding a risk-factor folder ("Sicurezza" or "Salute") under an activity or a department in the document gives a folder that does not record whether it belongs to an activity or a department, or which category it is. Factors taken from the database catalogue are checked against that folder. So the folder has to carry the right kind and category for the catalogue to place factors in it correctly.

Today the factory that builds child nodes picks a constructor by reflection. If the type has a constructor that takes a single string, it passes the capitalised type description as the title. Otherwise it calls the parameterless one. For the CDvrFattoriRischio folders this means nothing says whether the folder hangs under an activity or a department, or whether it is sicurezza or salute. Those are exactly the values AcceptFromDb compares against a catalogue factor, so a factor probably cannot be accepted, or is accepted into the wrong place. The parent node already tells us the kind, and the concrete type tells us the category. So I add a branch ahead of the string-constructor check for any type assignable to CDvrFattoriRischio. It passes "parent is CDvrAttivita", then ECategoriaFattoreRischio.sicurezza for CDvrFattoriRischioSicurezza and salute otherwise, then the same title as before.

This relies on the folder types exposing a (bool, ECategoriaFattoreRischio, string) constructor, which I still need to confirm or add. Any other CDvrFattoriRischio subtype would silently fall into salute, so I need to check that only the two exist. Tests should create both folders under an activity and under a department, check the flag and category on each, and check that a matching catalogue factor is accepted.